In BaseCarPropertyManager, the upgrade-bonus list has confusing naming. The backing field uses an underscore prefix, while the lazily-initialising private property carries the m_ prefix that every other field in the class uses. Readers easily mistake the property for a plain field, and it is unclear whether code touches the raw list or the lazy accessor. The naming should follow the class conventions, and behaviour should not change.

Right now the raw list is stored in _currentBonuses. A private property, m_currentBonuses, wraps it: its getter calls Startup() when the field is null, and its setter writes the field. Startup() and SetUpgradeValues write the field directly. GetUpgradeValue reads through the property, so it gets the lazy initialisation. All the other fields in the class (m_nitroData, m_slopeData, m_driftFrictionData, m_carModel) use the m_ prefix, and the public properties use PascalCase. That makes the property's m_ name misleading, because it looks like a field but runs code.

I'll give the field the name m_currentBonuses and the property the name CurrentBonuses, since that matches the pattern the class already follows. Each direct field access in Startup() and SetUpgradeValues keeps pointing at the field. GetUpgradeValue must go through CurrentBonuses. If it were left on m_currentBonuses, it would quietly bind to the field and skip the lazy Startup(), which would break the null case. That rename collision is the main thing to get right. Both members are private, so nothing outside the class should be affected, though any subclass or reflection use probably still deserves a quick search. A test should check that GetUpgradeValue on a fresh manager returns 0 for an upgrade type without throwing, and that it returns the supplied value after SetUpgradeValues.